Progress is only ever tracked for chapter 1. The unlocked-level count is always read and written under the chapter-1 key, whatever chapter is selected, so finishing or ad-unlocking levels in later chapters changes chapter 1's progress instead. Separately, choosing a level in chapter 3 or 4 opens the wrong scene. Each chapter should keep its own unlock progress and open its own levels.

In LevelSelection's startup code, chapterNo is already read from "ChapterNo", but the unlock check still uses "NoOfLevelsUnlocked" + 1. That string concatenation always yields the chapter-1 key. So a saved LevelNo from chapter 2 raises chapter 1's count. MissionManagement has the same hardcoded key in ShowUnityAd and in the ShowResult.Finished branch, so a rewarded ad in a later chapter also unlocks the next level in chapter 1. The fix is to build the key from the current chapter in each place. In LevelSelection I use the chapterNo field. MissionManagement has no such field, so I read PlayerPrefs "ChapterNo" there, with the same default of 1. Chapter 1 saves keep the same key, so existing progress carries over.

For loading, cases 3 and 4 use Application.LoadLevel(levelNo + 2) and levelNo + 6. Those land on scenes that probably belong to earlier chapters. Level 1 of chapter 3 should load build index 8, and level 1 of chapter 4 should load index 13, so the offsets become 7 and 12. I should confirm this against the build settings scene order.

Tests should check three things. With ChapterNo 2 and LevelNo 4, loading level selection sets "NoOfLevelsUnlocked2" to 4 and leaves "NoOfLevelsUnlocked1" alone. Level 1 loads scene 8 in chapter 3 and scene 13 in chapter 4. A finished rewarded ad in chapter 2 advances only chapter 2's key.